Fillet reinforcement layout has two faults when a section has an opening or is mirrored. First, on the base span the layout places bars in the stretch between the two opening points, inside the opening. The top span already leaves that stretch empty, and the base span should do the same. Second, on a mirrored section the extra corner bar near the toe is offset to the wrong side of the reference point, so it lands outside the section. It should sit on the correct side for both orientations. Both faults produce wrong bar positions in drawings and schedules.

When hasOpening is true, the base span sampling today makes three calls to SampleOffsetAlongSpan. The first runs from result[7] to openingPoints[4], the second from openingPoints[4] to openingPoints[5], and the third from openingPoints[5] to result[8]. The comment even says that, unlike the top span, this layout samples the middle stretch. That middle stretch is the opening itself, so the bars placed there are wrong. The fix is to drop the middle call and keep the two outer segments, which matches how the top span is described. I'll rewrite the comment so it says the base now behaves like the top span. The step-distance guards on the outer segments stay as they are. I don't want some flag or partial sampling here. The opening is a gap, and nothing should be placed across it.

The second fault is in the extra point branch. That branch runs when referencePoints[30].X and [31].X are ordered one way for an unmirrored section, or the other way for a mirrored one. vectors[14] is half a diameter along the BackToe→FrontToe direction. vectors[15] is the negated normal of vectors[14], scaled to half of (widths[0] + diameter). I think the cause is that the base direction vector is built from the same two points in both orientations, while the section is reflected. The normal then points to the wrong side in the mirrored case. Multiplying vectors[15] by -1 when isMirrored is true is the smallest change that puts the point back inside the section.

I could rebuild the direction vector from swapped points, but that would also flip vectors[14]. The point is computed as referencePoints[3] + vectors[15] - vectors[14], so the along-span offset would change too. Flipping only the perpendicular part is the one fix that fits the symptom.

vectors[14] and vectors[15] are written back into a shared array, so later code may read vectors[15]. I still need to check whether any consumer already corrects for mirroring, because that would now double-flip. The unmirrored path is unchanged. For tests, I'd cover four cases:
- A base span with an opening longer than step, where no sampled point should fall strictly between openingPoints[4] and openingPoints[5].
- The same section without an opening, where the base is still sampled end to end.
- A mirrored and an unmirrored section that trigger the extra point, checking that the two extra points mirror each other about the section axis.
- The distance check for the extra point: with width 20 and diameter 12, it should sit 16 off referencePoints[3] across the base.